Logging in through a user agent that waits on a local redirect listener is unreliable. With single sign-on the provider redirects back immediately, and that redirect can arrive before the listener's port is open. A login that times out is also reported as a user cancellation, so callers cannot tell the two apart. The redirect port should be open before the browser starts, and a timeout should be reported as a timeout.

Right now LocalRedirectListener only adds the prefix in its constructor and calls _listener.Start() at the top of WaitForCallbackAsync. The comment there says this keeps the port bound only while a callback is expected. A caller that launches the browser first and then awaits the callback has a window in which nothing is listening. An SSO redirect that comes straight back lands in that window and fails. The fix is to start the listener in the constructor, right after the prefix is added, so creating the listener opens the port. The new Agent in the tests follows exactly that order: create the listener, browse, then wait. The cost is that the port stays bound from construction until Dispose, so callers have to use the listener in a using block, as the test does.

The second problem is how a timeout is mapped. In both catch blocks, for HttpListenerException and ObjectDisposedException, wasTimeout currently maps to UserCanceled. It should map to Timeout, and every other cancellation should still map to UserAborted. AuthorizeController switches on Timeout to show TimeoutViewModel, and the new LoginAsync turns Timeout into a TimeoutException, so the old mapping would wrongly send both down the abort path. A test should check that a login with no redirect and a short timeout ends in a TimeoutException, and that an immediate redirect succeeds.